After sign-in, the mail list should still learn when the day changes, but it probably never does. It finds the main window through the application's current main window and an interface that the real main window may never declare, so it gets nothing. The mail list and the app should find the main window the same way.

Today CommonUtil.MainWindow takes Application.Current?.MainWindow and casts it to IDateChangeSource. That gives null whenever the application's main window is not a window declaring that interface. If the signed-in MainWindow does not declare it, or is not the window Application.Current.MainWindow points at, the mail list's DateChanged subscription is probably never made. App.MainWindowInstance has a similar weakness, since it also depends on Application.Current.MainWindow. I would rather have both look up the window through one accessor on LanvaNo.Windows.MainWindow, GetCurrentWindow, than add the interface to MainWindow. One lookup means the two cannot disagree. Having MainWindow implement the interface would still leave the reliance on Application.Current.MainWindow in place.

Once the interface is gone, I need to check that nothing else implements or refers to IDateChangeSource. I also need to check that MainWindow itself exposes a DateChanged event of type Action that callers can subscribe to, and that GetCurrentWindow is accessible from this namespace. Before sign-in the accessor still returns null, so callers must keep their null checks. A test should check three things. First, before sign-in both accessors give null. Second, after sign-in they give the same instance. Third, when that window raises DateChanged, the mail list receives it.